The shop and profile UI tests step the game by borrowing the login fixture's wait helper and the scene player's frame runner. Their frame stepping and timeouts are therefore bound to however those shared helpers pace frames and decide to give up. These tests drive a long chain of screens and taps, so they need frames to run as fast as the machine allows. Each frame should still advance the engine clock by one frame's worth of time. A wait should give up after a fixed wall-clock limit rather than hang or fail by some other rule.

Right now every wait in this test class goes through LoginFixture.RunUntil. The setup waits for HomeCtrl to reach Status.Home. Tap waits for the scene manager to sit idle with an active screen. TapUntil, the secret-box movie loop, the building wait and the profile checks all use it too. Plain frame stepping goes through Player.Scenes.Run(n): thirty frames after home appears, sixteen before a non-"On" tap so the button's half-second click lock releases, and single frames in the movie retry loop. The class owns none of this pacing. It depends on how LoginFixture and the scene player advance time and when they give up.

I want this class to step the engine itself. The engine entry point, UnityEngine.EngineHost.Frame, takes the time a frame represents. The scene player already exposes that value as Player.Scenes.FrameTime. So the class can run frames back to back, each moving the game clock by exactly one frame. Frame counts then mean game time, not wall time. The sixteen-frame click-lock wait stays a deterministic amount of game time, however fast the host runs.

I'll add two private static helpers to the class. Run(frames) calls EngineHost.Frame with FrameTime once per frame. Until(done) checks the condition, steps one frame if it is false, and returns false once a Stopwatch shows more than 60 seconds. The timeout is real time on purpose. Frames go as fast as they come, so a frame-count limit would mean nothing about how long a stuck test blocks the run. Then I swap every LoginFixture.RunUntil call for Until and every Player.Scenes.Run call for Run. That covers the setup, Tap, TapUntil, the movie loop, the building helper and the profile rename checks. The surrounding logic stays the same: the asserts, their messages, and the Print on failure in TapUntil.

I could change LoginFixture.RunUntil or Player.Scenes.Run in place. But other test classes probably depend on their current behaviour, and I don't want to shift those under them. Keeping the helpers private to this class limits the effect to the shop tests.

Some edge cases. Until checks the condition before running any frame, so an already-true condition costs nothing. When the condition never comes true, the time check happens right after the last frame and one more check of the condition, so a test can overshoot 60 seconds by at most one frame's work plus that check. The movie loop still stops after 30 frames per attempt and up to three attempts. After that it falls back to Until, so the flow is the same but uses the local stepping. Code that FrameTime drives, like the button click lock, should behave the same as long as FrameTime matches the step the scene player used before. That's worth confirming.

For testing, the existing shop and profile tests are the check. Home must appear, taps must go through after the click lock, the empty-name dialog must show "名前を入力してください。", and the rename to "Knight" must land in the player service. A deliberately broken wait should now fail with its message after about a minute, not hang.